When the map is split into data cells, a mesh sitting exactly on the map's far edge, past it, or before the terrain's origin gets a cell index outside the grid. It should go into the nearest edge cell, so every object lands in a valid cell and splitting does not fail or lose it.

In MapSpliteBuilder the cell for each map object comes from its local position. I subtract the terrain offset, divide by cellWidth or cellHeight, and cast to int. That only works for objects strictly inside the grid. An object at x equal to offset.x plus width times cellWidth gives index width, which is one past the last cell. Anything beyond that gives a larger index. Anything before the offset gives a negative value, or rounds toward zero to 0 when it is less than one cell away, which hides the problem for small overshoots. Whatever later indexes the cell array with i and j will then go out of range, or file the object nowhere.

I want to clamp each index to the range 0 to width − 1 for i and 0 to height − 1 for j. Dropping these objects would lose scenery. Growing the grid would change the layout of the cells. Clamping keeps the grid as it is and puts edge objects in the border cell, which is the closest valid cell. A test should place objects at exactly the max edge, beyond it, and at negative offsets, and check that they end up in the expected border cells.